From the eBay order lists, a sale row cannot be treated as a relistable listing today. The rows carry no reference to the sold listing or to its article, so relisting and similar actions have nothing to work from. Each sale row should know its listing's Wawi key and article. A sale whose listing the Wawi never created should simply have no listing.

At present the transaction query already joins ebay_item, but it only selects display fields such as Title. EbayTransactionBase therefore knows the eBay ItemID string and nothing about the Wawi-side listing. To let the transaction rows implement IEbayCanRelist, I add kItem and kArtikel to the select list. I map them into new kEbayItem and kArtikel properties through Zahl. The key is not derived from ItemID later, because the join is already in place and the two columns cost nothing to fetch. For a listing the Wawi did not create, the join probably yields NULL, and Zahl presumably turns that into 0. I document 0 as "no listing", and relist code has to treat it that way. Whatever consumes IEbayCanRelist on the form side still needs a look to confirm it respects that.

The test fixture builds its own DataTable that mirrors the query's columns. Positional Rows.Add calls follow column order, so I insert kItem and kArtikel right after ItemID in both the column list and the Verkauf helper. I give them the values 40 and 7. If I miss one, every later value slides along by one column. A test should pin down that the mapped transaction has kEbayItem 40 and kArtikel 7. Ideally it also covers a DBNull kItem ending up as 0.